The comments in the left and right control scripts say that holding "x"/"z" or a touch keeps a lane move going. The game actually treats each press as a request for a single lane move. The comments should describe that behaviour so nobody "fixes" the wrong thing.

In LadoDireito, the "x" key and a touch on the object set Controlador.Direito to true. Releasing the key or reaching TouchPhase.Ended sets it back to false. The summary and inline comments describe this as a held state, where the hold length decides how long the move is requested. They also warn that a touch sliding off leaves the flag set. That does not match how Controlador probably consumes the flag. It reads the flag as one request for a single lane move and clears it itself after moving. I still need to confirm that against Controlador. If it holds, holding the key adds nothing, and a touch that slides off has already made its one move.

No code behaviour needs to change, only the wording. The release paths clear a request that Controlador has not used yet. LadoEsquerdo needs the same wording so the two sides agree. A test should pin down two cases: holding "x" gives exactly one lane move, and a press released before Controlador reads it gives none.